The remote-module status display reads some of its bytes through constants that have nothing to do with the remote-module layout. The third output byte, the second byte of extension-B active flags, and the fifth byte of extension-B inputs and alarms are fetched via unrelated offsets. The bit position of the fourth group of outputs and sensors is taken from an unrelated constant too. Each group of outputs and alarm sensors should be read from its own position in the remote-module status block and drawn at its fixed slot, so the screen stays correct if those unrelated constants ever change.

The status refresh walks the remote-module status buffer one byte per group of eight. For outputs it reads RM_STATUS_OUT and RM_STATUS_OUT+1 for slots 0 and 8. Slot 16, though, comes from CurrentStatus[O_N_OFFSET], and slot 24 is placed at j + RM_STATUS_LIGHT. The extension-sensor section mixes things the same way. Slot 48 of the active flags reads HM_STATUS_OUT, which sits between RM_STATUS_INPUTEXT_B_ACTIVE and RM_STATUS_INPUTEXT_B_ACTIVE + 2. Slot 72 of both the active and the alarm arrays reads I_N_OFFSET, which sits between RM_STATUS_INPUTEXT_B + 3 and RM_STATUS_INPUTEXT_C. Everywhere the sensor arrays use 24 as a bit slot, it is spelled RM_STATUS_LIGHT.

These constants probably only work because their numeric values happen to line up with the remote-module offsets, or with 24. They belong to other concepts, judging by the names: an "O_N" and "I_N" offset, an HM output position, a light status. Nothing ties them to the remote-module layout. If any of them moves, the display silently shows the wrong byte for one group of eight outputs or sensors, and nothing would warn about it. I can't be sure the values match today, so part of this is a correctness fix and part is hardening.

I want each index written in the same form as its neighbours. The third output byte becomes RM_STATUS_OUT + 2. The second B-active byte becomes RM_STATUS_INPUTEXT_B_ACTIVE + 1. The fifth B byte, used for slot 72, becomes RM_STATUS_INPUTEXT_B + 4. The slot offset becomes the literal 24, like the 8, 16, 32 and 40 around it. I could add new named constants, but the surrounding code already uses base-plus-offset and literal slot numbers everywhere else. Matching that makes the sequence easy to check by eye, and any odd one out stands out. I'm leaving RM_STATUS_OUT25 as it is. It is clearly a remote-module constant, and I'm not changing what it points at here.

Each value is read in two places: once in the change-detection branch that calls Form1.ModifyDrawList, and once in the snapshot that fills OutputStates, AlarmSensorsActive and AlarmSensorsAlarm. Both must use the same byte and the same slot. If they disagree, every refresh would see a difference and redraw, or a real change would be missed. So I'll fix the draw path and the stored-state path together, for outputs, active flags and alarm flags alike. Some other groups in these arrays read from a different base than their neighbours. Those still need their own look, separate from this cleanup.

I should check that O_N_OFFSET, HM_STATUS_OUT, I_N_OFFSET and RM_STATUS_LIGHT are still used elsewhere for their real purposes and keep them as they are. Only their misuse in this routine goes. The array bounds stay as they are, because the slot numbers only change spelling, from RM_STATUS_LIGHT to 24. If RM_STATUS_LIGHT was not 24, this also fixes writes into the wrong or out-of-range slots, so the array sizes are worth a glance.

A test should fill CurrentStatus with a distinct value in every byte of the remote-module block. It should then run the refresh with init true and check four things. OutputStates 16 to 23 must come from RM_STATUS_OUT + 2, and 24 to 31 from RM_STATUS_OUT25. AlarmSensorsActive 48 to 55 must come from RM_STATUS_INPUTEXT_B_ACTIVE + 1. Slots 72 to 79 of both sensor arrays must come from RM_STATUS_INPUTEXT_B + 4. A second refresh with an unchanged buffer and init false should make no ModifyDrawList calls, which shows the draw path and snapshot path agree.